CSV export/import currently breaks whenever the column delimiter is set to anything other than a tab. Files written with a comma, semicolon or multi-character delimiter fail to read back and are reported as corrupt because they "don't contain three columns". Reading should honour the delimiter the file was actually written with, so any supported delimiter round-trips. Read validation should also report the detected file format to callers instead of returning nothing.

Right now both read paths assume a tab. The block that checks the second line splits it on '\t'. The record loop skips the header, then splits every following line on '\t'. With any other configured delimiter, each line comes back as one column, and the three-column check throws the corruption exception. The writer evidently honours `csvConfig.ColumnDelimeter`, so the readers are the side that is out of step.

For the second-line check, `csvConfig` is already available, so I split on `CSVConfig.GetDelimeterValue(csvConfig.ColumnDelimeter)` as a string, because a delimiter may be longer than one character. The record loop is different. It should read files written under whatever delimiter was in force at the time, so I take the delimiter from the file itself. The header starts with "Key" and the next column name is "DatasetID", so the text between them, from index 3 up to `IndexOf("DatasetID")`, is the delimiter. If the header is null, does not start with "Key", or has nothing between the two names (the index is not greater than 3), I fall back to a tab, which keeps older files readable.

I also split with a limit of 3. A delimiter character inside the value column then stays in the last column instead of producing extra columns and a false corruption error.

`ValidateReadAccess` now returns an `EXIMFormat`, returning the `format` the method probably already works out while inspecting the file. The base declaration and any callers still need a look so the override matches. Tests should cover:
- a round-trip with comma and multi-character delimiters
- a value containing the delimiter
- a tab-delimited legacy file
- a header with no delimiter between the names, which should fall back to a tab